On devices whose system locale uses a comma as the decimal separator, the version check misreads the game and news version strings returned by the server, or rejects them. Version numbers must parse the same way on every device, whatever its regional settings.

When the version results arrive, the handler reads "version_game" and "version_news" as strings and passes them to float.TryParse with no format or culture, so the thread's current culture decides. In locales such as French or German the decimal separator is a comma. A value like "1.5" then either fails, which triggers RetrieveGameVersionFailed with the version_game or version_news message, or, since "." may count as a group separator, parses as 15. Either way, players in those regions get false failures or wrong comparisons against the downloaded version.

The fix I want is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, adding the System.Globalization import. I prefer that to changing the thread culture globally, because only these reads depend on culture. Missing keys and non-numeric values still take the same failure path. Other float parsing or ToString calls on versions probably need the same look. A test should set the thread culture to fr-FR and check that "1.5" gives 1.5f for both keys.